The test fixtures that connect simulator units spend a long stretch writing "factory" values before any test runs: the sine and pink test tone, the user shelves, EQ bands, high and low pass, and the driver excursion and limiter settings. The main-window fixture does the same for the test tone on every listed unit. This hides what a freshly connected unit actually reports and makes every fixture depend on those writes succeeding. Simulator units should come up already looking like a unit from the factory, so tests see the connected state as it is. The only preset left in the fixtures should be one the program itself never supplies.

Today `Unit` creates the device through `AmpFactory.CreateUnit` and then overwrites a lot of it. `FactoryTone` sets the sine tone to 1000 Hz and -20 gain, and the pink tone to -20. If `UserLowShelf` exists, the user filters get 100 and 10000 Hz shelves, EQ bands at 1000 Hz with bandwidth 1, a slope-1 high pass at 20 and a low pass at 20000. The LF/MF/HF excursion bands get frequency 50 and bandwidth 1, and the thermal and peak limiters get ratio 10, attack 10 and release 100. Only after all that do the `CPx1v200` limit-band passes get their slope and frequency. `MainWindowFixture` waits until the "Network" node lists every simulator device, then calls `RegisterVariables` and `FactoryTone` on each unit that has both tones. The stated reason for all of it is that the simulator's DSP registers read 0 until written.

Those defaults belong to the simulated device, not to the tests. With the simulator probably starting its registers at factory values (that side still needs a look), I can drop `FactoryTone` entirely, along with the user-filter, excursion and limiter block, and the loop in `MainWindowFixture`. The wait for the device list stays, with its comment reworded. The limit-band filters are a different case. The program gives them no start frequency, and the simulator starts them at 0 Hz, so `Unit` keeps the `CPx1v200` block and its doc comment says only that.

I need to make sure nothing else calls `TileFixture.FactoryTone`. I also need to check whether any window test quietly relied on the `RegisterVariables` call that the main-window fixture made. Units without user filters or excursion bands needed the old Nothing guards, but with no writes there is nothing left to guard. A test should pin down that a freshly connected simulator unit, with no fixture writes, reads a 1000 Hz sine at -20 and pink at -20, and that the window shows those values for every listed unit.